Interactables that carry start-pack bonus resources break when a Give resource type has no matching bonus stack. The lookup that adds the bonus count assumes every given type has an entry in the additional stacks, so a mismatch throws. That breaks the hint row, the provided-resource query, the drop path and the floating/FX drop. Designers should not have to add a zero bonus entry for every type an interactable gives. The wanted behaviour: types without a bonus stack keep their base count, and types with one still get the bonus added.

Right now, whenever `_additionalResourceStacks` is present, every place that builds a resource array walks it with `ForEach`. Each stack gets `_additionalResourceStacks.First(y => y.ResourceType == x.ResourceType).ResourceCount` added to it. `First` has no fallback, so one Give type without a matching bonus stack throws. The comments say so plainly: every Give type must have a bonus stack, or First throws. This happens in the hint construction and in the method that copies the provided stacks. It also happens in the path that returns `DropResources` and in the path that calls `_fxDropResourcesManager.DropResources`. A sibling state class repeats the same pattern for its floating resources and its drop resources.

The fix I want is the smallest one: only add the bonus when a matching stack exists. I'll guard each addition with an `Any` check on the same predicate and leave the `First` call as it is. That keeps the summing behaviour for matched types exactly the same. A missing entry then simply means no bonus instead of an exception. I could use `FirstOrDefault` with a null check. I could also build a dictionary keyed by resource type. Both would change the code's shape more, and the dictionary would make duplicate bonus entries a new failure point. Keeping `First` means duplicates still resolve to the first match, as they do today. The double scan costs nothing at these list sizes.

The guard has to go at every call site in both files. The hint, the provided-resource copy, both drop paths, and the sibling class's floating and drop paths all need it. If I miss one, the hint and the real drop would disagree, or the crash would only move to another path. I'll also reword the comments that warn about the throw, since they would no longer be true. One edge case to keep: bonus types that aren't among the Give types are still ignored, because the loop runs over the given stacks.

A test should set up an interactable whose Give list holds two types with a bonus for only one. The provided resources and the dropped resources should then show the bonus type increased and the other type at its base count, with no exception.